The UI test for the recording/statistics panel confirms that clearing removes the recording file. It never checks that the statistics display is reset afterwards, so a regression where clearing leaves stale counts would go unnoticed. The test should assert that the displayed count returns to zero.

Right now the test plays, stops, clears, and then polls until the recording file found under m_clPanel.strDirectory is gone. After that it checks only that no exceptions were logged. The statistics list view, clStatistics, is left unchecked after the clear. Earlier in the test strCount is probably read from clStatistics.Items[2]. I want to confirm that the count there ends in ": 0" once clearing is done.

The UI refreshes asynchronously, so one read directly after the file check could be racy. I'll reuse the same polling approach the file check uses. That means up to 100 iterations with a 50 ms sleep each, re-reading the item text on the UI thread through m_clPanel.Ui, and stopping early once the text ends with ": 0". Then Assert.EndsWith gives a clear failure message if the count never resets. The comment should also say that clearing empties the statistics.